When WebView2 reports that the server is unreachable, the error is mapped to an invalid SSL date error. This misleads users and any code that reacts to error codes. An unreachable server should be reported as a connection failure, the same as when the connection cannot be made.

The error-status lookup table in Utils maps CoreWebView2WebErrorStatus.ServerUnreachable to ErrorCodes.SSL_DATE_INVALID. It looks like a copy-paste slip, because the entries above it deal with certificates. An unreachable server has nothing to do with certificate dates. In meaning it matches CannotConnect, which already maps to ErrorCodes.CONNECTION_FAILED. So I point ServerUnreachable at CONNECTION_FAILED. I don't add a new error code, because callers probably already handle CONNECTION_FAILED, and a new code would need work in every consumer. The fallback for unknown statuses to UNKNOWN stays as it is.

In the UtilsTests test for CoreWebView2WebErrorStatusToErrorCode, I add an assertion that ServerUnreachable gives CONNECTION_FAILED. It sits next to the existing Timeout, CannotConnect and out-of-range assertions, so the mapping can't slide back to an SSL code. It may be worth checking whether anything downstream treated SSL_DATE_INVALID as meaning an unreachable server. That would probably be a workaround for the old mapping.